The tray icon's status delegate uses tuple element names that do not match what the values mean. It returns something called "queue" and "slots", but the menu and tooltip treat the second value as the number of cases under review ("casos em revisão"), and the first is really the account being shown. Readers of this class, and callers building the delegate, are misled about what to supply. Rename the names so the status tuple reads as the account and the review count, everywhere it is declared and unpacked. What users see must stay exactly as it is.

Right now TrayIcon keeps a Func<(string queue, int slots)> in _who and takes it in the constructor. The menu-building code unpacks it into queue and slots and passes both into TrayMenuState. Refresh ignores the first element and uses slots to build the tooltip text, "1 caso em revisão" or "N casos em revisão". Nothing about "slots" matches that meaning. The count is the number of cases being reviewed, and the string identifies an account, not a queue. The names are the only problem. The values and how they are used are fine.

I'll rename the tuple elements to account and reviews in the field type and the constructor parameter. The local deconstructions in the menu code and in Refresh get the same names, and so does the example in the comment describing the tooltip. Tuple element names are not part of the runtime type, so callers that pass a lambda returning an unnamed or differently named tuple still compile. I'd still check the place that builds the delegate, probably the app's startup code, to see if its names should follow. The TrayMenuState parameter names probably deserve a look too, though that is outside this file. I'm keeping it a rename and not switching to a small record type. That would be more churn than a naming fix needs.

Behavior must stay exactly the same. The check is still reviews > 0, singular text appears at exactly 1, and the tooltip parts are still joined with " · ". A test could pin the tooltip text for review counts of 0, 1 and 2, with and without a Ready version. That way, if someone swaps the tuple positions by mistake during the rename, it shows up.